Units spawned without model art come up as a bare, empty GameObject. Their HP bar and floating damage text have nothing overhead to attach to, so an art-less unit, such as a test robot, shows no hit numbers over it. These units should carry the overhead displays like modelled ones do.

When `data.Model` is empty, or the cache hands back no object, the spawn code falls back to `new GameObject(data.Name)`. That object has no children. The HP bar follows a head dummy, and modelled prefabs probably supply one under the name "Dummy_Head_0". The blank model lacks it, so the overhead UI has no anchor. I could make the HP bar code tolerate a missing anchor. Giving the blank object the same child the prefabs have is simpler, though, and anything else that looks up the head dummy will then find it too. So in the fallback branch I create the blank object and parent a new "Dummy_Head_0" under it. After that the position is set as before, and the new child moves with its parent.

The offline battle test should pin this down. Once the robot loses life, a `DamageHUDText` should be found in its children, active and visible. I still need to check that the HP bar lookup matches this exact child name.